When the alternative fatal stop notification cannot write its remark, the history entry for that failure is still written synchronously in an otherwise async flow. This blocks the thread and is out of step with the other history recording, which is moving to awaited calls. Make this path record asynchronously too, without changing what gets logged.

In GdsEmdSchemeType, when writeRemarkAnswer is null or its State is not Success, the code logs an error. It then calls HistoryItemWriteRemarkError.Record synchronously with the title "Alternative fatal notification" and the error text. That text is writeRemarkAnswer?.ErrorInfo, falling back to gdsSession.LastCommandError. The history item now offers only an asynchronous RecordAsync that takes a CancellationToken, and sibling flows such as the ticket-processing notification and the refund actions are switching to await RecordAsync(...).ConfigureAwait(false). So I should await the same way here, keeping the arguments and the fallback unchanged.

The ticket-processing caller has a ct to pass, but this method probably has no token in scope. Rather than threading a token through the signature, I'll pass CancellationToken.None. That seems acceptable because this is a best-effort diagnostic write on an error path. The enclosing method must already be async for the await to compile, and that is worth checking. A test should check that a failed remark write still produces the history entry, with the right error detail in both the null-answer and failed-state cases.